When a box is completely filled, the percentage label jumps to 100%, but the fill bar can stay visibly short of full. Integer division leaves the target at something like 66. A full box should look full, with the bar matching the "100%" text.

Right now, each filled level increments mainValues.FillBoxFilled and computes fillPercent as 100 / maxFill * FillBoxFilled. Both operands are ints, so with maxFill 3 and two levels the target is 66, and at a full box it can fall short of 100. The animation loop drives the bar toward that truncated value. The check after the loop then forces fillPercent to 100 and sets fillBoxText to "100%", but it never touches the Image's fillAmount. So the bar stays where the loop left it while the label claims 100%.

The smallest fix is to set fillBox's Image fillAmount to 1 in that same full-box branch, next to the text update. Rewriting the division to float would change the intermediate percentages and the rounding stored in LastFillPercent for partial fills, which I don't want to disturb. I'll also update the comment so it says both the text and the bar get set to 100. A test should fill a box with maxFill 3 and check that fillAmount ends at 1 and the text reads "100%".